When an animation plays in reverse and loops, it should wrap from frame 0 back to its last frame. Switching to a normal forward animation afterwards should start playing forward cleanly and not stay stuck or report the animation as finished. Reversed sprite animations currently misbehave, and this breaks visible character movement.

The test I want starts the "momie_run" animation through setReversedAnimation. It expects the sprite to go from frame 1 to frame 0 and then wrap back to frame 1, which is the last frame of a two-frame loop. Next it sets m_anim[0].m_bloop to false and calls setAnimation for the same clip. The next frame change must land on frame 1, meaning playback moves forward, and m_bend must stay false. I suspect the stepping logic in Animation2D either does not wrap reversed loops to the last index, or leaves the reverse direction and end flag set when setAnimation is called. The fix probably belongs in setAnimation, which should reset the direction and m_bend, and in the per-frame step, which should wrap a decreasing index to count minus one. That is better than having callers clear state by hand.

There is one edge case. With looping turned off, a forward play from frame 0 must not be marked as ended before it reaches the last frame. I need to confirm how m_bend is set in the step code. The test should use FramesUntil with a small bound, 4, so timing differences do not make it flaky. Shown(animation) checks the sprite name that is actually displayed, not just the frame index. Other changes are also underway, such as the pike ball rotation reset on Delete, but they are separate from this one.